Command code in the TelmeTro.Commands base class has to spell out every argument when it reports an error, posts a progress message or updates one, even in the everyday case. I want short calls for the common cases so command implementations stay concise and consistent.

The base command class exposes reportError(string, string), reportMessage(string subKey, string message, bool startTimed) and updateMessage(string subkey, string message, bool endTimed). Because these take only the full form, callers have to repeat the same defaults over and over. Those are an empty second argument for errors, false for starting a timer on a new message, and true for ending the timer on an update. That repetition is noisy, and it invites inconsistent choices between commands. I'll add convenience overloads that forward to the existing methods with exactly those defaults. This is better than optional parameters, which would change existing signatures and could make some overloads ambiguous.

The new two-string overloads have to stay distinguishable. reportMessage(string, string) also has to sit beside the existing reportMessage(message, messageType), which takes an enum, and it does not clash with that. At one handleError call site elsewhere I'm passing string.Empty explicitly; the handleError overloads probably still need a look. Tests should pin down that the short forms behave exactly like the long forms with those defaults.